The glove's spring line looks wrong: its thickness, and where the arm ends behind the glove, shift whenever the punch's stretch or pull-back settings are tuned. Both should stay a fixed size and scale only with the glove, so tuning the punch feel leaves the visuals alone.

In the setup of YayliEldiven, the LineRenderer yay takes Uzama as its widthMultiplier. Per frame, kemikUc sits back from the tip uc along yon by Toplan * boy. Uzama and Toplan are probably punch tuning values for stretch and retraction. Reusing them here ties the spring's thickness and the bone end's offset to unrelated gameplay numbers. A long stretch setting gives a thick spring, and changing the retract value moves where ozdey and olu are measured to. I'll replace them with fixed visual values: width 0.11 and offset 0.22 * boy. The offset still scales with boy, the same as the glove's localScale.

I'm not adding new serialized fields, because these are art values, not design knobs. I'll also search for other places where Uzama or Toplan stand in for a size. A test should check that changing Uzama or Toplan leaves the line width and kemikUc unchanged. It should also check that the near-zero-length fallback, where the facing direction is used instead, still works at the new offset.